From the sales production list there is no way to open a production together with its orders in the main screen area. Today the only actions are selecting an entry, editing it in a dialog, or opening a single production order. Users want a "show details" action on a sales production that brings up the SalesProductionDetails screen in the main region for that production. They need it so they can review its orders without going through the edit dialog.

The view model exposes SalesProductionSelectedCommand, EditSalesProductionCommand and ProductionOrderSelectedCommand. EditSalesProductionCommand opens "SalesProductionDialog" through _dialogService with a callback that does nothing. Nothing navigates the main region to a details view. The class already holds a _regionManager, so the natural route is a new DelegateCommand<object> that calls RequestNavigate on "MainRegion" with the view name "SalesProductionDetails". The SalesProduction goes along as a navigation parameter. I am not reusing the dialog path because the details screen should be a full view in the main region, not a modal window.

I follow the parameter style the detail views probably expect: "Command" set to "Show", "EntityCount" set to 1, and the entity under the key "SalesProduction". The target view's OnNavigatedTo still needs a look to confirm it reads exactly these keys and that "SalesProductionDetails" is registered for navigation. If the command parameter is null, for example when nothing is bound or selected, the command does nothing rather than navigating with an empty entity. The XAML still has to bind a button or double-click to ShowSalesProductionDetailsCommand and pass the row item. A test should check that invoking the command with a production calls RequestNavigate with "MainRegion", "SalesProductionDetails" and those three parameters, and that a null argument triggers no navigation.